Waiting for a reply to a sent command sometimes hangs forever. The peer can answer before the sender starts listening for that request, so the reply goes unclaimed. Request/reply calls need to work reliably even when the answer arrives at once.

Right now SendCommandWaitAsync awaits SendCommandAsync, takes the request id it returns, and only then calls mWaitReceivedDictionary.TryAdd(requestId, null). After that it polls every 10 ms, with no timeout, until RunningAsync stores a non-null reply under that id. On a fast local pipe the reply can come back before TryAdd runs. RunningAsync probably only fills in ids that are already in the dictionary, so an early reply is probably dropped and the loop spins forever.

I want the waiter registered before anything goes out. I'll create the id myself with Guid.NewGuid(), add it to the dictionary, and pass it to SendCommandAsync. That means SendCommandAsync needs a form that takes a caller-supplied id and sends under exactly that id. If it makes up its own id, the key I registered would never match the reply.

I thought about a timeout or some handshake, but neither removes the race; registering first does. A test should do a round trip of GetCurrentPosition with a fast reply. Each wait should be bounded by WaitAsync(TIMEOUT), so a lost reply shows up as a failure rather than a hang.